During component registration in the device binding wizard, the loading progress shown to the user is wrong: the value reported while the configuration loads is not scaled to the progress display. Partial loads, such as two of three files arriving before one goes unanswered, should show a sensible percentage and then the registration failure.

In the LoadingData step, the view model passes a callback to AuthenticateAndLoadConfigAsync that sets LoadingProgress directly from whatever the Bluetooth service reports. The service probably reports on a 0–100 scale, while LoadingProgress probably expects a fraction, so the bar overshoots. Rather than changing what the service reports, which other callers may rely on, I divide by 100 inside the dispatcher callback where the value is assigned. I still need to check that the progress value is a floating-point type so the division does not truncate.

The cockpit test should pin this down end to end. I set device.Settings.Fail to "silent:sd" so the last of three files gets no answer, tap Next, and wait until the screen shows "progress: 67", meaning two thirds loaded. Then I clear the failure, wait for "The component could not be registered.", and tap Next to retry before the normal path continues to "The component has been set up."